Tests that load a site settings file leave it loaded in the process-wide settings after they finish. Later tests then run against whichever file was loaded last, so results can depend on test order. Each test should put back the settings that were in place before it ran.

Today the ConfigStateTests constructor calls SiteSettingsFile.Use with a cpq element that sets concurrentConfigLockTimeout to 60. Dispose only resets ConfigStateMgr. Use writes a temporary settings.config and forces ExpSettings to reload it. Nothing puts the earlier state back, so that file stays active for whatever test runs next. The helper is changing to return an IDisposable. Disposing it reloads the previously loaded settings file or, if nothing was loaded, clears ExpSettings back to a first-use state. This class has to keep that handle in a field and dispose it.

I dispose the settings after ConfigStateMgr.ResetInstance. That way the manager is torn down while the test's lock timeout is still in effect, and the settings are restored last. The other callers of Use switch to using blocks as well. Running two Use calls one after the other in one test then restores in order.

A useful test would run this class next to the forwarding or imaging tests in different orders and check that each one still sees only its own settings.